Several client test classes repeat the same setup: sign Ada in, create the "Garden shed" project, load it on a second device, and open it in the app. Each also carries its own copies of keyboard and frame helpers. The setup and input steps should live in one shared place, so the tests stay short and behave the same way.

The test that checks an autosaved edit reaches another client does its setup inline today. It signs in, calls CreateProject on the DirectoryProcedures with no members, loads the project on a "laptop" sign-in, and then opens it in the app. ObjectTests has a private helper doing exactly this. ProjectTests repeats the steps twice, once with bob as a member. I am moving the helper into ClientHarness as OpenOnTwoDevices, taking an optional email and password. When the account is not Ada's, the project adds that account as a member. This call site then just takes the pair back as (mine, theirs). The order stays the same: theirs loads before mine opens.

The Press, Type and Frame helpers go up into the harness as well, so ProjectTests' Pick can drop its own frame counting. A test should show that an edit saved on one device still reaches the other after this move.